In TapControl, the Rect field `isInMotionStartingArea` describes a screen region, but its name reads like a yes/no flag. That makes the tap check in Update hard to read: it looks as if a boolean is being negated, when really it tests whether the mouse is outside a rectangle. Rename it so it describes the area itself. Behaviour should stay exactly the same.

Right now TapControl has a private Rect named `isInMotionStartingArea`. Awake assigns it twice: first to a rect at (0, 0), then to one at (20, 20). Both use a size of Screen.width/4 + 50 by Screen.height/4 + 50. Update then skips the fire/double-click path when `isInMotionStartingArea.Contains(Input.mousePosition)` is true. The "is" prefix suggests a bool, so the condition reads like a double negative and hides that it is a bounds test. Renaming the field to `motionStartingArea` makes `!motionStartingArea.Contains(...)` read as what it is.

I'm limiting this to a pure rename. The double assignment in Awake looks redundant, and the second value wins. Deleting or merging those assignments would touch geometry, though, so that can be a separate decision. The field is private, and no other file changes alongside this one. I should probably search the project for any remaining reference to the old name, including any reflection or string lookups, in case something else reads it. No behaviour test is needed. Compiling cleanly and a quick check that tapping inside the corner region still doesn't trigger a shot are enough.